Browsing and searching vehicle plate number applications misbehaves. The list view and the first, last, previous and next record navigation build their stored procedure calls so that the search value reaches the database with the wrong quoting. This probably breaks the statement or stops the filter from matching, and an empty search may not arrive as a true null. I want all five of these calls to pass the search value as one correctly formed literal, or as null when there is no search, so the list and navigation work with and without a filter.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `execute` string against `SysDataSP`. Each names a sub-procedure in `@SP`, such as `VehiclePlateNumberAppn_ALL` or `VehiclePlateNumberAppn_ALL_NEXT`, and passes the user entry ID and session ID from `Utils.GetSessionValue`. The search goes into `@strSQL`, and the statement ends with either the page number and page size or the record `@ID`, all formatted with the invariant culture. The search is put in as `'` + `Utils.valNull(search)` + `'`, so the builder adds its own quotes around whatever `valNull` returns.

I think the problem sits in that wrapping. `valNull` most likely already returns a complete SQL literal: quoted text when there is a value, and a bare `NULL` when there is not. If so, the extra quotes double up around real text, which breaks the statement or mangles the value. An empty search then arrives as the string 'NULL' rather than null, and the procedure would filter on that word instead of skipping the filter. Before I rely on this I still need to read `valNull` and confirm what it returns in both cases.

My fix is to drop the surrounding quotes here and use `valNull`'s output as it is, so the statement reads `@strSQL=` followed straight by that literal. I am not changing `valNull` itself. It is shared across many model classes, and several of them are being brought into line the same way. In the ProjectStaffing builder, `@Search=N'...'` becomes `N` followed directly by the helper's output. In a positional `EXEC` builder the quotes around `valNull(SqlLiteralText(search))` go. Changing the helper would ripple in ways I cannot check method by method. Moving to parameterized commands would be cleaner in principle, but these methods return strings that some caller runs. That would mean reworking the calling side, which is more than this fix needs.

Edge cases to keep in mind. The default `search` of "" must come out as null or an empty literal, and the procedure's handling of a null `@strSQL` needs a look, since it may have only ever received quoted text. A search that contains an apostrophe depends on how `valNull` escapes text, which I should check while I am in there. The session values and the `@SP` names keep their current quoting, and the numeric arguments stay exactly as they are.

Other files need the same correction. Any model whose builder still wraps `valNull` in quotes has the same fault and should be swept. The CaseDefendant builder has a different fault along the same lines: it opens a quote before its tilde-joined argument and never closes it. Its statements need a closing `'` added so the argument ends as one string. I should search the models for the `'" + Utils.valNull(` pattern and its interpolated form rather than trust a manual list.

A test should pin down the exact strings these five methods produce, for an empty search, a plain word, and a word with an apostrophe. Each should hold exactly one well-formed literal, or `NULL`, after `@strSQL=`, with no doubled quotes next to it. It should also check that `@PageNo`, `@PageSize` and `@ID` still format as invariant-culture integers, and that the five methods build the search the same way as each other.